Two tests in this test class begin with the same login steps: desktop input on the WebGL build, and the phone menu swipe on the Android build. Each one sets the build, boots, types the teacher credentials into the Android login fields, presses login and checks for the GameManager scene. This copy-paste should go, so that a change to the login flow only has to be made in one place.

Right now OnTheDesktopKeysWalkTheMouseLooksClicksSetsTheSliderAndDrags and OnAPhoneTheMenuSwipesBetweenPanelsAndResetsThePosition each open with the same six lines. They set STANDIN_BUILD, call Player.Boot, type "teacher@school.example" into UsernameInputAndroid and "teacher123" into PasswordInputAndroid, press LoginButton, and assert Player.InScene("GameManager"). The only difference between the two copies is the build string, "webgl" in one and "android" in the other. I'm pulling that block into a private static helper that takes the build name, and adding a short comment saying both builds log in through the Android fields on the login screen. That fact is not obvious when you read "webgl" next to "UsernameInputAndroid".

The assert stays inside the helper. That way a failed login still fails the test at the same point, before any of the desktop or phone steps run. I'm leaving the other tests in the file alone, since the ones I looked at use different fields or flows and would not fit a one-parameter helper. Both callers keep their [Fact] attributes and their later steps unchanged, so there is no behaviour change and no new test is needed. Running the two tests should be enough to confirm the login still reaches GameManager on each build.